The lines tween never advances. It is set to the manual update type, but nothing ever drives HOTween's manual updates, so the line and grid fades stay stuck at their start values. Grid, frame-line and related visuals need to animate every frame.

The lines tween is built with UpdateType.Manual, and the comment beside it says such a tween only moves on HOTween's manual update calls. Game.Update currently only handles touch input and never makes that call. The tween therefore never runs, LinesTweenUpdate never pushes linesFactor into the visuals, and LinesTweenComplete never fires. The existing comment speaks only of the lines tween; it says nothing about grid tweens.

I'll call HOTween.ManualUpdate(Time.deltaTime) once at the top of Game.Update, before the input handling, so every manual tween advances by the frame's real delta. I'll also extend the comment to say where that call lives. Switching the tween to the automatic update type would work too, but I'd lose explicit control over when it steps. Calling from one place once a frame also avoids double-stepping.

A test should toggle the grid, step about 30 frames and check that a grid line's alpha reaches its target and returns to 0. After a win, it should check that the frame lines fade to 0.